Selecting a player whose joining year is unset changes the game's memory. The editor works out years in the club as the current year minus the stored joining year. With no joining year that comes to 1998. The number box caps it at 255 for display, and that capped value probably ends up written into the record, even though the user changed nothing there. Viewing a player must never alter that player's data. The "Allgemein" tab also needs a wider caption column so the labels have room, with the inputs starting further right.

A number field built with `Number` can take a read and a write converter. Age, for example, reads as `year - raw` and writes back as `year - shown`. Years in the club works the same way from the joining year. A zero joining year therefore works out to 1998. The 255 cap on text change rewrites the box, and that rewrite probably runs the normal write path while the record is only being loaded into the view. I don't want to drop the cap, because it still guards what a user can type. Instead I'll add a `showing` flag that is set while the controls are being filled, so change handlers skip writing during that time. Age gets the same `ByteMax255_TextChanged` guard, since it has the same year-based conversion.

For the layout, the general tab's input column moves from x=110 to 125. In the transfer box, the "sofort" checkbox moves from 200 to 215. The request button moves to 125 and narrows from 182 to 167, so its right edge stays at 292. The test looks up the id label by its position, so it needs the new coordinates. It should also pin down that after selecting Karl and editing other fields, the two bytes at record+146 are still zero.